In GuiHighlightProjectedTarget, HarmonizePointsNumber keeps the difference in point counts between the model curve and its copy in a local called `num`. The name says nothing about what the value holds, and the value also flips sign partway through. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

HarmonizePointsNumber subtracts the copycat's PointCount from the model curve's and stores the result in `num`. If the result is positive, it appends that many default CurvePoints to the copycat. If it is negative, it negates the value and calls RemovePointRange from index 0 for that many points. It then asserts that both counts match. The only issue is the name. Because the value is negated in place, a reader has to trace the sign by hand to see it as "how far apart the counts are."

I'm renaming it to `pointCountDifference`, in line with the similar renames elsewhere such as `sizeFactor` and `targetCount`. I'm keeping the in-place negation rather than splitting it into a separate removal count. That keeps this a pure rename, with no change to control flow, the comparisons, the zero case or the assert. The variable is local, so no other code needs to change. Any test would only need to confirm that the curves still end up with equal point counts, both when the copy has too few points and when it has too many.